In the chat window, clicking a player name link and the alliance-apply link go through calls that no longer line up with the current player, player-menu and strings APIs. The name link should open the player menu for anyone but yourself, and the alliance-apply confirmation should read its text from the shared strings, so both links keep working.

In UIChatRoot, the player-name case parses the link value as a long. If that works and the id is not the local player's, it fetches the name and gender with PlayerQueries.GetNameById and opens the player menu. The self-check still reaches the local player through LocalPlayer.GetInstance(), and the menu is opened with OpenDlg. Related code elsewhere already reaches the local player through LocalPlayer.MarkLevelUp(), so I'll use that accessor for the self-check, and open the menu with ShowPlayerMenu and the same id, gender and name. The other branch keeps its behaviour: an unparsable value or your own id opens nothing.

For the alliance-apply link, the applyConfirm text comes from PlayerIdMapper.GetBundle().GetAllianceMeta(). I'll read it from GetInstance().GetStrings() instead. The null check stays, so with no confirm text the request still goes out at once, and otherwise the text is formatted with the part of the value after the separator. Other callers of the old accessors probably need the same update. A test should check that clicking your own id opens no menu, that another id opens it with the right name and gender, and both applyConfirm paths, null and set.